Uploading a Xero bank transaction fails when a line item has no tracking categories field set at all. Many lines never carry tracking, like a simple SPEND line for stamps. Such lines should upload normally, with tracking simply left off.

When the Xero action builds a line item, it adds tracking entries after the regular fields. It guards this only with !field_set[LineFields.TrackingCategories].IsIgnored, and that guard assumes the nested field set exists. A line built only from Account Code, Description, Quantity, Unit Amount and Tax Rate has no tracking set, so the indexer probably throws or can't resolve the name. The whole upload then fails instead of creating the transaction.

I'll first check field_set.FieldSets.Contains(LineFields.TrackingCategories) and short-circuit before the indexer is touched. When the set is present, the existing behaviour stays: each field becomes a tracking entry, even with an empty value. I'll update the comment to say the set must both exist and not be ignored. The test should upload a SPEND bank transaction whose line has no tracking set, then assert Success and that the created BankTransactions line keeps its "Stamps" description.